The date dialog code uses bare magic numbers in a few places. These include a hard-coded index into the status-message table for "no date" and 10_000 as the tick count per millisecond. The behaviour should stay exactly the same, but each value should say what it means, so that changes to the status enum or a later reader don't quietly break things.

In this file, when the file is OK but an EXIF date is missing, the label text comes from Stsa[10]. The 10 is really meant to be the status-message slot for "no date". Elsewhere the same table is indexed with (int)sts, so the literal breaks silently if the ESts enum is reordered. Using (int)ESts.NoDate states the intent. It only works if NoDate's value is 10, and I still need to check that in the enum. The microsecond offset is computed as 0.1M * (ts.Ticks % 10_000). That is the remainder below one millisecond, in microseconds. TimeSpan.TicksPerMillisecond is that same 10,000, so the result does not change.

The companion file has the same patterns. Its normalization check needs the same TicksPerMillisecond change, and its Stsa[10] needs the same ESts.NoDate change. Its comparisons of mode and CheckState against bare 0 should use FileDateMode.Single and CheckState.Unchecked, which assumes both members are 0; I still need to confirm that for FileDateMode. A test can check that a missing date still shows the same message and that the microsecond field still round-trips for offsets with sub-millisecond ticks.